This file no longer builds against the renamed menu-action API. The ActivatePage path still uses the old MenuItemActionBy.Program and MAId.ActivatePage values, and the plot axis classes need to be extendable from another source file. It should compile again with the same behaviour, so pages still hand focus to their host table page on update.

Right now MustUpdate builds a GMenuItemActionInfo with MenuItemActionBy.Program and MAId.ActivatePage whenever _HostTablePage is set, passes it to _HostTablePage.HandleMenuItemAction, and then calls base.MustUpdate. The action enum is now ActionId and the MenuItemActionBy members have new names, so these references need replacing. The other files are moving over the same way, for example MAId values becoming ActionId.AcId… and MIAct_ByClickKey becoming ByOnKeyDown. Neither Program nor ActivatePage has a same-named replacement. The closest match to "tell the host page to take focus" looks like ActionId.AcIdTransferFocus. For the origin I plan MenuItemActionBy.ByUnknown, since a call from code is neither a key nor a click. I still need to check that the host's handler doesn't branch on the origin value in a way that changes behaviour.

GSPPlotXAxis and GSPPlotYAxis become partial because other code probably adds to them in a separate file. I won't move their DrawAxis methods. A test should check that MustUpdate with a host page set sends exactly one AcIdTransferFocus action to it and still calls the base method, and that nothing is sent when there is no host.